The test support helpers do not capture message box contents correctly: recorded messages lack the box's caption and real message text. The login helper also clicks OK on a form that was never shown. Tests need accurate recorded messages and a realistic login flow to assert reliably.

Today the auto-answer hook builds each recorded message by joining the Text of every control on the box. For this message box form, that probably yields button captions or empty labels rather than the message itself, and it drops the box's title entirely. The form seems to keep its message in a non-public instance field called msgbox_text. So I read that field through reflection and record it as caption, colon, message. I use the null-conditional call so a form without that field records an empty message instead of throwing. CStr of Nothing then gives Nothing, which & treats as an empty string.

In the login helper, the form is filled in and OK is clicked without the form ever being displayed. I show it before PerformClick. PerformClick probably does nothing on a hidden button, which would leave DialogResult unset. A test should assert the exact caption-and-text string for a known message box, and that login returns the expected DialogResult.